The fertilizer and blend add/edit dialogs opened from the crop planting views are still named after generic field operations, even though they only ever edit the fertilizers and blends of a fertilizer application. The dialog classes are being renamed so their names say what they are for. Every place in the views that opens them has to follow the rename, or the project will not build. Adding and editing fertilizer and blend rows must behave exactly as before. Only the dialog names change, which keeps the codebase easier to navigate.

In this view, four handlers open a dialog: add fertilizer, edit fertilizer, add blend and edit blend. Each one first loads a CropRecordsClientDB.FieldOperation from fertilizerappicationid using _App.NavigationState.dbinfo. It then builds either CropPlanting_AddEdit_FieldOperation_Fertilizer_Dialog or CropPlanting_AddEdit_FieldOperation_Blend_Dialog and calls SetFieldOperationFertilizer or SetFieldOperationBlend. For an add it passes Guid.Empty. For an edit it passes the row's FieldOperationFertilizerID or FieldOperationBlendID. The blend dialog also receives _App.NavigationState.FarmContactID. Finally the handler shows the dialog modally over _App.MainForm and checks for DialogResult.OK.

The dialog types are being renamed to CropPlanting_AddEdit_FertilizerApplication_Fertilizer_Dialog and CropPlanting_AddEdit_FertilizerApplication_Blend_Dialog. Every place that constructs them therefore has to use the new names. That applies to this file and to the other view that opens the same dialogs from its own fertilizer and blend handlers. The rename probably also touches the dialog source files themselves, meaning the class declarations and their designer partials, and those still need a look.

I am only swapping the type names at each construction site. I am not touching the setup method names. SetFieldOperationFertilizer and SetFieldOperationBlend keep their names, so every call stays as it is. The records underneath are still FieldOperation rows with FieldOperationFertilizerID and FieldOperationBlendID keys, so renaming the methods or the data model would spread the change far beyond the UI naming. The local variable in this file, fertilizerworkorder_blend_dialog, is also used for the fertilizer dialog, which is a bit misleading. I am leaving it alone to keep this change a pure type rename. The stray double semicolon after the first SetFieldOperationFertilizer call is harmless and can stay for the same reason.

Nothing here branches on the type name, so behaviour should not move. The Guid.Empty add convention, the FarmContactID argument, the owner form and the OK check all stay as they are. One thing to verify is that no other code names the old classes. Reflection, string-based lookups or resource names tied to the designer file would not be caught by the compiler in the same way. The other view also switches its notes list to NoteType.FieldOperationNote. That is a separate enum rename, and I should confirm the enum really has that member.

A clean build is the main check, since any caller left on the old names fails to compile. Beyond that, a manual pass over both views should confirm four things. Adding a fertilizer or a blend opens an empty dialog. Editing one opens it with the selected row loaded. Pressing OK refreshes the list. Cancelling leaves the data unchanged. If the project has UI or integration tests that create these dialogs, they need the new names and should still pass with no other edits.